The navigation explorer test breaks or misleads on test sites whose Quick Launch content differs. It expects the first Quick Launch heading to hold exactly "Docs" and "elnoza", which is incidental site data. The test should check the tree's structure, not such content.

Right now the test walks the navigation tree built for the web. It checks the three root nodes (QuickLaunch, TopNavigationBar, TaxonomyNavigation) and that the Quick Launch children are named after the ids in QL. Then it asserts that the children of the node for QL[0] read exactly "Docs" and "elnoza". That last expectation depends on which links happen to sit under the first Quick Launch heading on the test site. "elnoza" in particular is an unclear entry and not something the fixture sets up on purpose, so the assertion checks the environment rather than the control.

I could seed those links in setup, or loosen the check to a containment test. But the structural claims already cover the behaviour that matters: node names mirror node ids and the headings show up in order. So I am dropping that one assertion. The Top Navigation texts ("Home", "Partner") and the taxonomy checks stay as they are. Whether those are equally fragile probably still needs a look later. Related tests elsewhere are being trimmed of similar content-specific expectations. What the remaining test should pin down is the tree's shape and naming scheme, not the link titles a given site has.